A user whose role only allows moving notes currently gets Modify and Delete offered in the note settings of other members' notes. It is as if any single right gave full control. The settings should offer only what the role grants, and a move-only role should still be able to drag notes. A test should cover this.

Today NoteMovement treats a note as the user's own whenever the role has modification, move or delete. When noteIsMine is set, it calls UpdateObjectState(true, true), so a move-only role sees both Modify and Delete. In the branch where the user has no rights, it also returns early, before the role-based canUpdate and canDelete flags are worked out. My fix is this. The owner branch sets canUpdate and canDelete to true. Only userRole.move grants noteIsMine for someone else's note, with a null guard on userRole. The early return goes away. The noteIsMine branch passes canUpdate and canDelete instead of hard-coded trues. I need to check that the later userRole block does not undo the owner's flags.

In the existing test, after Alice's note is released at (-3, 1, 0), I set userRole.move to true and drag the note with mouse down, drag and up. The test asserts two things: the note's position has changed, and neither NoteSettings/Modify nor NoteSettings/Delete is active. That pins down both that moving works and that the settings stay within the role's rights.